The test fixture's Connect and the DMS test's loginDMS helper each build the login payload the client sends by hand: the encrypted credential plus its key wrapped with the server's RSA public key. That code is duplicated. The steps should live in one place that any test needing a client-style login can reuse, so the two cannot drift apart.

Right now Connect in the server fixture fetches the public key with GetRsaPublicKey, initialises RSAEncrypt with it, builds an MwCredential from login and password, encrypts it, and wraps the credential's encryption key with PublicEncrypt. loginDMS repeats the same sequence inline before calling LoginDMS. The only difference is which service method receives the key and data. I'll pull the encryption into a public static helper on the fixture. It takes the service, login and password, returns the wrapped key, and hands back the encrypted credential through an out parameter. That keeps the call order (key, data) obvious at each site. A small tuple or result class would also work, but an out parameter matches how the callers already use the two arrays.

Connect then calls the helper and keeps its ClientVersion assignment. loginDMS calls the helper and passes the results to LoginDMS, which means that file can drop its Security using. Behaviour should be unchanged, since RSAEncrypt.Initialize still runs on every call. The existing Connect and DMS login tests should keep passing as they are.